The steps that reach the guild name input (opening the guild screen, buying the gold pack in the mini shop and paying to create) exist as a copy inside another test. That test stops at the name input to cancel it. The copy has its own, looser gold check. I want one shared sequence for these steps, so a change to the creation flow only has to be fixed in one place.

Right now CreateGuild runs the whole flow in one go. It clicks TownDialogAlt/GuildButton, the create buttons, the MiniShopItem and the ShopConfirmationDialog OkButton, and checks the full CreateLabel text with the 150 gold price. Then it clicks create again, types the name into GenericInputDialogWide/TextBox and checks GuildName. Another test needs the same steps but must stop at the open name input so it can click CancelButton. Since CreateGuild always types a name, that test copies the clicks and checks only "[color gold]150[/color]".

I'll move everything up to the second create click into a new FoundGuild helper and have CreateGuild call it before typing and checking the name. That way CreateGuild behaves exactly as before. I'd rather do this than add a flag to CreateGuild, because a "don't name it" mode would muddle what the helper is for. The other test then calls FoundGuild and gets the stricter CreateLabel check, which should still pass if the label reads the same there. I'd like that confirmed in a run. The test should show that the input is left open and that cancelling it still works.